This view model's posting lists need to line up with the current posting wrapper. That wrapper's fifth constructor argument used to say whether an item was voided. It now says whether the item is being shown for an entity, under the name `isForEntity`. The three places here that build wrappers still use the old meaning and name, so they no longer match.

Every list in this view model should build its wrappers with the entity option explicitly off. Passing it explicitly makes the intent clear and keeps the code compiling. On-hold callbacks and the intercompany flag must behave exactly as they do now.

Three loaders in this view model build an `AvailableForPostingWrapper` for each row of a paged response. The first one, for the on-hold list, passes four arguments: the item, the navigation context, the `OnPaymentsOnHoldSelectionChanged` callback and the item's `PostingValidationErrors`. For anything else it relies on the constructor's defaults.

The other two sit behind the `_isFuturePosted` check. Both pass `Voided: false` and then a further boolean. The future-posted branch passes the callback and `false` for that boolean. The other branch passes a null callback and `_isInterCompany ?? false`. The comment above the check says exactly this: the future-posted list gets the callback and the others get the intercompany flag.

The wrapper's fifth parameter is now `isForEntity` and no longer means "voided". So the named `Voided:` arguments must become `isForEntity: false`. I am keeping them as named arguments, not switching to positional ones, because two bare booleans in a row are easy to swap, and the name documents which flag is off.

For the first loader I will pass `false` explicitly. The fifth argument probably has no default any more, and even if it does, stating it shows that this list is not an entity view either.

I still need to check the wrapper's full signature. I want to confirm that the trailing boolean is still the intercompany flag and that it keeps a default, so the four-argument plus `false` form binds as I expect. I also need to find any other callers across the project that still pass `Voided:`.

Separately, the `SelectionMode` alias at the top of this file looks unused. I will confirm that nothing here refers to `SelectionMode` before dropping the alias, because an ambiguous reference would only show up at compile time.

A test should pin down three things. Wrappers from all three loaders report the entity option as off. Only the non-future-posted loader carries `_isInterCompany`, with null treated as false. The on-hold and future-posted lists still invoke the on-hold selection callback, while the other list has none.